The missile's muzzle-flash and animation routine never ends once it starts. It keeps cycling Idle and Shoot and keeps switching the flash off long after the shot. Every shot should play its sequence exactly once, then stop, so animations don't loop or pile up.

Right now WaitMuz wraps its body in while (true). It plays "Idle", waits waitTime, plays "Shoot" and sets muzle.enabled to false, then goes back to the top and repeats for as long as the object lives. The coroutine is probably started once per shot. If so, each shot leaves another endless loop running. Those loops keep restarting the Idle and Shoot animations on their own timers, and each one disables the muzzle flash again. Overlapping loops would make the animation jump around unpredictably. I still need to check how the caller starts it.

The simplest fix is to drop the loop so the coroutine runs one pass and ends. I'm not adding a running flag or a stored handle. The doc comment also needs to say the sequence runs once per shot. One edge case remains: if two shots land within waitTime, two short coroutines overlap for a moment. Each one still ends after its single pass. A test should start WaitMuz once and check three things: "Idle" plays at once, "Shoot" plays and muzle is disabled after waitTime, and no further animation plays after that.